The Twitter helper methods in the locked "play with Fingoo" screen are misspelled as "Twittwe" (TwittwePost, TwittweFollowUs). The same misspelling appears in the free-coins screen. The names make the code harder to search and read. Spell them correctly in both classes so the Twitter post and follow-us flows are easy to find and consistent. Behaviour stays the same.

In s_playwithfingoo_locked, the share flow calls a private method named TwittwePost in two places. One call is inside the login callback, guarded by IsUserLogedIn. The other is in the branch that skips login. The follow coroutine checks isInternetAvailable after waiting delay/2 and then calls TwittweFollowUs. The bodies are fine; only the spelling is wrong. I'll rename both methods to TwitterPost and TwitterFollowUs and update every call site. I'm not adding wrappers or aliases, because the methods are private and nothing outside the class should bind to them.

freeCoins carries the same misspelled pair, so I'll rename those too and keep the two screens matching. Before finishing I still need to search the project for any string-based references, such as SendMessage, Invoke or button callbacks set in the inspector, that use the old names. A rename would break those silently, since the compiler won't catch them. The real check is that the project compiles. After that, I'll run the Twitter post and follow actions by hand on both screens.